The list-input ("一覧") logic classes each mark their own page with a different page-type value, and they use enum members that do not line up with the rest of the input screens. This grid logic checks for its own page-specific value when it chooses the name-column captions and when it decides whether a finalized (data-locked) page is read-only. All list-input logics should identify their page the same way, so that captions and the #0001529 lock behaviour stay correct and consistent. Cell trimming on the long-text input column should also follow the style used by its sibling screens.

Right now the class starts with `pageType` set to `PAGE_INPUT_TYPE.ONE_TIME`. Three places compare against that value. The first picks `namesOfName[0]` over `namesOfName[1]` for the name-column captions. The other two set the input column's `BackColor` to `DATALOCK_COLOR` and make it `IsReadOnly` when `isDataLock` is true. The sibling list logics for overall remarks, the per-term screen and foreign-language activity each use their own page-specific member: `INSEKI`, `Jido_Input` and `外国語活動_一覧入力`. Those sibling logics are moving to a single `PAGE_INPUT_TYPE.ITIRAN`, so this file has to follow. Otherwise its checks point at a value the list pages no longer agree on.

I am changing the default and all three comparisons together. That way the default page still gets `namesOfName[0]`, and with `isDataLock` set it still gets the locked, read-only column. I am not adding a second condition that accepts both old and new values, because that keeps the inconsistency alive. The edge case is any subclass or caller that assigns `pageType = ONE_TIME` on purpose, for example a child window. After this it would get `namesOfName[1]` and an editable white column. That may be the intended split between child and list pages, but I still need to check every assignment to `pageType`, and whether `ONE_TIME` has other users. I am also switching `CellTrimText` from `EmbeddedEllipsisCharacter` to `EllipsisPath`. The siblings are adjusting their trimming values too, so I should confirm this member exists in the shared `InfragisticsTextTrimming` wrapper and gives acceptable wrapping for multi-line text.

A test should pin down three things. A default instance uses the `namesOfName[0]` captions. With `isDataLock` true, the input column is read-only and lock-coloured. With a non-`ITIRAN` page type, it gets `namesOfName[1]` captions and an editable white column. It should also check the column's trimming setting.